The ModelSummary doc comments have drifted from what the API does. They describe shape spellings "saved in weight metadata", a `?` for dynamic axes, and a Summary overload that runs an optional observed forward pass. The Name summary claims it is empty for the root. The comments should describe current behaviour so readers aren't misled.

The remarks on ModelSummary still describe an older design. They say shapes reuse the spellings saved in weight metadata, with `?` for dynamic axes. They cref a Summary overload that takes a Func<Module, Tensor>, a batch size, a nullable ScalarType and a string array, and they describe an optional observed forward. The summary I want to document is a Summary(Shape, string?) call that takes shapes from Module.OutputShape and runs no model computation. Shapes print as `[a, b]`, or `-` when none is known. I will rewrite the remarks to say exactly that. The Name doc also says it is empty for the root itself, and I will change it to plain "Root module name".

Related files are getting the same cleanup: crefs to Snapshot, Serialize.Save and LoadStateDict are being repointed at the current member names. That means I need to check that both new crefs (Module.OutputShape and the Summary(Shape, string?) overload) resolve, so the doc build raises no unresolved-cref warnings. I still need to confirm that the formatter really prints `-` for unknown shapes and that Name is populated for the root, since the new wording depends on both. A small test that formats a summary with one unknown shape would pin down the `-` spelling.